The plug-in's request and subscription code can't be exercised in tests. Touching RiskDashBoardStores at all, even just to set the API references, builds the WPF dashboard window. Setting or reading those references should not create any window, so the plug-in's own request code can run without WPF.

Right now RiskDashBoardStores holds riskdashBoardwin as a static field initialised with new RiskViewWindow(). Any first touch of the class runs the static initialiser, including setting NorenApi or reading uftactions, and that builds a WPF window. The window can be built on whatever thread touches the class first. ReqHandler and SubHandler reach the API through these stores, so a test can't call GetAllRedSurvillence or SendredSurvSubscription without dragging in WPF.

I'll move the window into a small nested static class and have riskdashBoardwin forward to it as an expression-bodied property. The nested class's initialiser runs only when the window is first read. That is the plug-in entry's field, probably on the host's UI thread. Every GetPlugger call still gets the same instance. A Lazy<T> would also work, but the nested holder keeps the one-instance behaviour with less noise.

Callers that read riskdashBoardwin still compile, though it is no longer assignable, so I need to check nothing writes to it. The test should set NorenApi and run the real snapshot and "RS" subscription through ReqHandler and SubHandler with no window ever made.